The fire-bird attack test, which checks that the fish swept by the attack die and are paid out as the client counts them one at a time on screen, only runs in Fish_Jurassic. Fish_SSS should be held to the same behaviour, so that the effect and its payouts are also verified there.

Right now TheFireBirdAttackKillsTheFishItSweepsPaidAsTheClientCountsOneOnTheScreenAtATime is a plain Fact that hard-codes EnterGame("Fish_Jurassic"). The body only gets the table from server.FishTableOf(Me) and the client's FishComponent and SelfPos, so nothing in it looks tied to Jurassic apart from the game name. The simplest way to cover Fish_SSS is to make the test a Theory with the game name as a parameter and InlineData rows for Fish_Jurassic and Fish_SSS. That is better than copying the whole test body, and it keeps both games under a single test name.

What I still need to check is whether Fish_SSS actually sets up the fire bird the same way. That means the bird's config, the sweep behaviour, and the server-side payout path. Making this work probably needs changes outside the test, because the SSS run has to pass the same assertions: the swept fish die, and the gold matches what is counted on screen one at a time.